Lab objects such as spoons, tubes and droppers check `Lab3D.mouseState` against the bare integers 1 and 0 to mean "button held / dragging" and "button released". It is easy to misread these, and the comments have to explain the numbers again and again. We want every comparison and assignment in this spoon script, and in the other lab object scripts, to use named states for pressed and released instead of magic numbers. Drag, snap, pour, mass and link logic must behave exactly as before. The goal is readability and fewer mistakes when someone edits these checks.

In `_YaoChi_C`, `Lab3D.mouseState` is read as an integer in several places. The drag block runs only when the spoon is on the "Player" layer and `mouseState == 1`. The snap-to-vessel path forces a release by assigning `mouseState = 0`, and this lets the pour block run in the same frame. That pour block checks `mouseState == 0`. The mass accumulation skips linked objects that are being dragged when the value is 1, and `UpdateTransFormForLink` returns early while the spoon is dragged. The meaning of 0 and 1 lives only in the comments.

Once `mouseState` has a named type with `DOWN` and `UP` members, every one of these sites should use that name. I map 1 to `MouseState.DOWN` and 0 to `MouseState.UP`, since that is the meaning the comments already describe. The forced release becomes an assignment of `MouseState.UP`. It is tempting to leave integer casts in place, but that would keep the magic numbers. The plain named comparison matches what the sibling YaoChi scripts and `_ShiJiPingDiGuan_S` are switching to. Those scripts also need the same edit, or they stop compiling once the field's type changes. In `_ShiJiPingDiGuan_S`, `lastMouseState` is still compared against 1 and 0. Whether that field also needs converting probably depends on how it is declared, so I should look at it.

Preserving semantics is the main risk. If the type has other members besides these two, a check like `!= MouseState.DOWN` in the 082 script behaves differently from the old `!= 1` only if the numeric values changed. I need to confirm that `DOWN` and `UP` match the old 1 and 0 wherever the value is stored or serialized. The order of the forced release in the snap path matters too. Setting `UP` before the pour check must still let the release block fire in the same frame, and nothing in this file changes that order.

To test this, I would drag the spoon over a vessel. The preview and snap should still trigger while the button is held, and the pour coroutine should start exactly once on release, including the forced-release case. A linked item that is being carried should add no mass while held. Link updates should not move the spoon mid-drag. After release, the mass and link positions should be the same as before the rename.